The opportunity client-data panel no longer builds against the current model and controls libraries. It still refers to panel identifiers, label styles and helper signatures that those libraries no longer expose. Other screens (agenda, expedientes, fichas, the opportunity ficha) are being brought in line with the same API. The panel needs the same treatment so the solution compiles again. It should keep working as before: fields come from the stored configuration or the default one, expediente fields are hidden when expedientes are turned off, labels and values appear for each field, and the contacts combo lists the client's contacts.

Right now the panel looks up its field configuration with `buscarVisualizacion`, passing `IdPaneles.PANEL_DATOS_CLIENTE_OPORTUNIDAD` and the opportunity type as a string. If that returns nothing, it falls back to `VisualizacionDefecto`. When `VerExpedientes` is off, it drops the EXPEDIENTE and AVISO_EXPEDIENTE entries. It then fetches labels and values through `obtenerEtiquetas` and `obtenerValores`, threading a `propiedadesCamposCli` by ref between them and passing the expediente to the second call. Finally it builds one Bold `LabelMN` plus a value label per field. None of that compiles against the library as it stands: the panel id constant, the Bold style and those two method shapes are gone.

The other screens being updated show the pattern. `IdPaneles` members are now lowerCamel names such as `camposFichaOportunidad`, `camposFichaExp` and `indicadoresFicha`. Label styles that no longer exist are replaced with `EEstiloLabel.Normal`. So for this panel I use `IdPaneles.camposDatosClienteOportunidad` in both places: the lookup and the `RemoveAll` filter. Using the same id in both matters, because if they disagreed the expediente fields would silently survive the filter.

For the labels and values, the available overloads take only instance, company and panel id, or instance, company and client. The dictionaries they return are keyed by `CamposDatosClienteOportunidad`. I index them by casting `visualizacion.idCampo` through int to that enum, which makes the key type explicit. I could have tried to keep the ref-threaded `propiedadesCamposCli`, but there is no overload that accepts it, and inventing one in the model just for this panel would diverge from how the rest of the code is being aligned.

Some things need a look.
- The comment above the calls still says `propiedadesCamposCli` must flow through `obtenerEtiquetas` first; that no longer holds, so it probably should be reworded or dropped.
- `expediente` is no longer handed to `obtenerValores`. I need to check that the EXPEDIENTE and AVISO_EXPEDIENTE values still come out right when expedientes are enabled.
- Any field in `campos` whose id is missing from the returned dictionaries would throw on lookup. That includes ids coming from stored configuration that the default set doesn't know.
- The label switches to Normal style. The font is already set explicitly to 11px Regular right after, so the visible effect is probably small, but it is worth eyeballing.

The contacts combo currently passes "icodcont" and "linea" as extra columns to `AsignarDataSource`. The call I'm using takes only the value member "codcontacto" and the display member "nombre". I should search for anything that reads the extra columns back from the combo's selected item. `CambiarAnchoDropDown` stays as is.

A test, or at least a manual pass, should cover these points:
- For each `tipoOportunidad`, the panel builds with a saved configuration and falls back to the default when there is none.
- With `VerExpedientes` false, no expediente rows appear.
- Every label reads its etiqueta followed by ":".
- COMENTARIO still goes through `convertirRtfToText`.
- A date-like value is still shown as a short date.
- The contacts combo lists names and returns `codcontacto` as its value.